The file publishing page on the desktop accepts any upload, including server-side script files, and keeps them. Both upload paths should refuse such files and show the user a clear message. Editing the title or description of an existing file record also works for any record whose Sid is put in the request, not only the user's own. An edit should change a record only when the current user wrote it.

Today both upload branches take the extension as the text after the last dot of fup.PostedFile.FileName and go on to build SaveFileName with no check on it. I need the same rejection in both places, right after the extension is found and before anything is saved: register an alert saying the file type is not allowed, then return. I'll use one helper, IsScriptExtension, in both branches so the list of blocked types lives in one place. Whether it already exists on ParentPage or elsewhere still needs a look, and I must add it if it doesn't. It should compare without regard to case, because "ASPX" and "aspx" must both be caught. When there is no dot, LastIndexOf returns -1 and Substring(0) gives the whole file name. That case should just fail to match and not throw.

In the edit branch, the UPDATE on PerFile filters only on Sid, which comes straight from Request["Sid"]. I'll add a filter on AuthorSid, bound to m_UserSid as a parameter, so the row count is 0 unless the caller is the author. I prefer this to a separate ownership query first, since a single statement avoids a race. The existing i.Equals(1) check already treats 0 as failure, and I'll confirm its else branch reports that sensibly. Tests should cover a script extension in mixed case on each upload path, a normal document still uploading, a file name with no dot, an edit by the author succeeding, and an edit by another user changing nothing.